The experiment panel's dialog tree control exists only once the hosting layer asks for its XAML child. Until then, calls such as SetBarFont and ToggleXamlTaf silently do nothing, so a font or visibility setting applied early is lost. When the control is finally built, it takes its procedure from the panel's own procedure field, which may still be unset at that point. The panel should have a working dialog tree, tied to the results document's procedure, from the moment it is constructed. Font, visibility and teardown should then behave the same whenever they are called.

Today the `_dialogTreeControl` field starts as null and is created lazily inside `SetXAMLControlChild`, with `Procedure = _procedure`. Every other user guards against null. `SetBarFont` and `ToggleXamlTaf` skip their work, and the dispose path clears `Consumer` only if the control exists. So the result depends on ordering: anything done before the element host requests its child is dropped. The procedure handed to the control is whatever `_procedure` holds at that moment, and that field is also initialised to null.

I want to build the control once, in the constructor, right after `_resultsDoc` is assigned, and take the procedure from `_resultsDoc.Procedure`. The document is the real owner of the procedure. Then I can make the field readonly, drop the null guards, and reduce `SetXAMLControlChild` to just assigning the child. I could keep the lazy path and replay pending font and visibility settings later, but that adds state for no gain. Eager creation makes the invariant obvious.

One edge case matters. `_resultsDoc` comes from `Doc as ResultsDoc`, so if a panel is ever built over a different document type, the constructor now throws instead of failing later. That probably never happens, but I need to check the construction sites. I also need to confirm that building a `CDialogTreeControl` this early, before the XAML host exists, has no side effects that rely on hosting. Disposal no longer checks for null, which is fine because the field is always assigned. In the related class I'm also narrowing `GeometryNode` to private and removing the protected `SampleNode` and `ProcedureNode` accessors. Those are probably unused by subclasses, and I need to confirm that.

A test should construct the panel and call `SetBarFont` and `ToggleXamlTaf` before any hosting, then check that the font and the toggled visibility are present once the control is hosted. It should also assert that the control's `Procedure` equals the results document's procedure, and that disposing a panel that was never hosted doesn't throw.